On the form, line 1_2_1 is filled from C06500_T_1_1_16 whenever the external standard tax rate division applies, even when CKYOTU_T_10_1_1 is 1. In that case the neighbouring lines 1_1_1 to 1_1_3 are zeroed, but 1_2_1 still carries an amount into the 1_2_2 total. The line should be filled only when both conditions hold, so the total stays consistent.

Right now D["C06522_T_1_2_1"].C takes C06500_T_1_1_16 if externalStandardTaxRateDivision is true or CKYOTU_T_10_1_1 is not 1. The three lines above it, 1_1_1 through 1_1_3, are gated only on CKYOTU_T_10_1_1 != 1. So when that flag equals 1 they go to zero, but 1_2_1 still gets a value as long as the external division is set. It then flows straight into 1_2_2. The other path is wrong too: with the external division off, the value is still picked up just because the flag differs from 1. The OR should be an AND. I'm leaving the 1_1_x lines alone because they don't depend on the external division at all.

1_2_2 keeps its existing rule. Columns 2 and 3 are floored at zero, and column 1 and 1_2_1 may stay negative. So a negative C06500_T_1_1_16 should still pass through when both conditions hold. Tests should cover all four combinations of externalStandardTaxRateDivision and CKYOTU_T_10_1_1 equal or not equal to 1, and check both 1_2_1 and the 1_2_2 sum, including a negative source amount. Other forms that read 1_2_1 or 1_2_2 probably need a look.